The add-in installer's custom action class carries leftover clutter that makes it hard to read and ties it to System.Web for no real purpose. Both POST helpers parse the target address and query string into values nothing uses. The registry lookup used for Word and Outlook is named as if it were Outlook-only. Several locals are misspelled or misnamed, and there are redundant assignments, casts and ternaries. I want this tidied so the code says what it does and the System.Web dependency goes away, with installer behaviour, logging and analytics unchanged.

The two POST helpers, ResponsePost and AnalyticsResponsePost, each call Uri.TryCreate on the full address. They hand targetUri.Query to HttpUtility.ParseQueryString and build a resourceUri string, and then never use either value. They create the request from the same concatenated string with an "as HttpWebRequest" cast, set the method, and return RawRequest's result cast to HttpWebResponse. That dead parsing is the only reason the file imports System.Web, so removing it lets the using go. On an invalid address the current code sees TryCreate fail, targetUri is null, and the .Query access throws. The catch then returns null. Creating the request directly from the string throws from WebRequest.Create in that case instead, and the same catch still returns null, so callers see the same result. I'll update the doc comment to describe that path rather than the unused parse. I'm also dropping the "as HttpWebRequest" cast. For http and https addresses it changes nothing. For some other scheme the old cast gave null and the Method assignment threw. Now a non-HTTP request object reaches RawRequest, and its response still becomes null through the final cast. Those addresses come from configuration and should always be http(s), but that assumption deserves a glance.

The private helper GetOlVersion reads the default value under App Paths for whatever executable name it receives. It's called for winword.exe as well as outlook.exe, and it returns a path, not a version. Its locals olPath and subKeyPath repeat that confusion. I'll rename the method to reflect that it returns an app path keyed by executable name. I'll rename the parameter and the local to match and drop the redundant subKeyPath copy. The lookup order stays the same: current user first, then local machine only when the first value is empty. All three call sites, two in the environment-data method and one in the Outlook bitness method, need the new name. Because the method is private, nothing outside the class should be affected. A project-wide search is still cheap.

The rest is small cleanup. The constructor assigns a placeholder AppAccessTokenResponse and immediately overwrites it, so the first assignment is dead. The existing comment already notes the field can end up null, and I'll trim it to just that. The ProxyEnable check wraps a boolean in "? true : false". The proxy local is declared null and then reassigned on the next line. In the bitness code a RegistryKey is called "version". In AnalyticsPost the response holder is called errorMsgResponse, though it only carries a status code. The upgrade-failure analytics variable is misspelled "Upgradee". None of these renames touch the event name strings sent to the server.

In the GetResponse call I'll drop the explicit HttpWebResponse cast. That only compiles if the local response is typed as WebResponse. I need to confirm the declaration before removing it, and keep the cast if it turns out to be HttpWebResponse. In the analytics post method the token result is assigned to an unused local. I'll keep the call itself, because it has side effects such as the network round trip and logging, and just discard its result. The comment will say the call's result is unused. Changing which token the URL uses is out of scope here.

I'm deliberately not fixing the known oddities the comments describe. These include the construction-time context exception, the (T) cast that only works for SecurePerimeterResponse, and the null dereference when AnalyticsPost returns null. This pass is meant to change nothing that a test or the server would observe.

For verification, the project should build without a System.Web reference. A test should show that a malformed base address still makes both POST helpers return null. It should show that Word and Outlook detection gives the same "true"/"false" strings for the same registry contents. It should also show that Outlook bitness still defaults to "x86" when the Office key is missing.